Sounds loaded with a base volume below or above 1.0 still play at full volume. The baseVolume argument to LoadSound is accepted and then dropped, so per-sound volume tuning has no effect. The base volume a caller gives should apply on every playback.

Right now LoadSound takes a baseVolume parameter, but it builds the handle by calling UnitySoundHandle with only the AudioClip from Resources.Load, so the value goes nowhere. UnitySoundHandle.Play then calls PlayOneShot on IW_GameGlobal.SoundEffectSource with just the clip, which plays at the default scale. On top of that, LoadSound's doc comment points to a SoundHandle.BaseVolume that the handle does not have. I'll keep the volume on the handle as a readonly field, pass it in from LoadSound, and hand it to PlayOneShot as the volume scale. Scaling the shared source's volume is the other option, but it would change every sound playing through that source, so I won't do that.

The doc cref has to point at UnitySoundHandle.BaseVolume. Any other code that builds UnitySoundHandle probably needs updating for the new constructor argument, and I still need to check for it. A null clip from a missing resource still gets passed along as it is. A test should check that the handle keeps the baseVolume given to LoadSound, and that the default of 1.0 still applies.